The hub keeps everything in memory, so a restart loses its connection slots, remote-control accounts, task templates and the rest of its records. Operators have to set the hub up again after every restart, and NetView's start may add its default slots again on top. The hub should keep its records across a restart, and a hub that is read back should look like the one that was saved, even after its database has been compacted. NetView's start should not then add more slots. The test suite should run each time against an empty hub, not against data an earlier run left.

Today Hub holds its connection slots in a plain list, and its accounts, templates, friendly hubs and logs in Store instances that only live in memory. Nothing survives the process, so a restart simply starts from nothing. I am backing the stores with the SQLite database in Db. Each store gets a table name, and the connections become a Store keyed by uuid like the others. Settings records go in one store keyed by type. Hub.Init then reads them back. Because Mono cannot open a second host on the same ports, the test cannot start a fresh Host. Instead it calls hub.Init again on the live instance, which reloads every store from the file. Asserting that the loaded slot is NotSame as the one added proves it really came from the database and is not the cached object.

The fixture needs care. The database file sits under Config.AppDataPath, which probably depends on Config.AppName. So I set AppName to the test assembly's name first and then delete Db.FileName, before the Host is built. Otherwise one run's leftovers would leak into the next and counts would drift. I also call Host.CompressDb before reloading. Compaction must not lose or corrupt records, so the test covers that path too.

The test should pin down several things. A slot's name and its port property come back. An account's password comes back. A template's nested task settings, including OutputPath, survive serialization. Calling InitAsNetView again must leave the slot count unchanged, because NetView's start adds default slots and must not add them twice once they are persisted. The finally block deletes the slot, account and template, since the collection shares one hub across tests. The antenna-type test in ParamsDataTests depends on the same fixture, so it now takes HubFixture through its constructor.